Writing back PTO/ATO configuration results into document detail rows is unreliable. Detail field updates always land in the quotation header table, whatever document is open. Free items are not written back when the configuration XML uses "free1".."free10" instead of "cfree". A node without a quantity attribute crashes the write-back. Configured values should reach the correct detail rows without errors.

SetDetailData always writes into _data.Tables["QuotationHeader"]. Its name says it sets detail data, and it indexes by field.Row - 1, so it should target the current document's detail table. GetDetailTablename() already resolves that table, so I'll use it rather than hardcoding another name or adding a parameter. In the PTO write-back loop, each node's free-item attributes are looked up only as "cfree" + j, for j from 1 through 10. The following branch on bptomodel implies the XML differs by mode, so the attribute prefix should follow that flag too: "cfree" when bptomodel is true, otherwise "free". I still need to confirm the non-PTO branch reads attributes under the same "free" names. After that loop, node.Attributes.GetNamedItem("cqty").Value is dereferenced unconditionally, which throws whenever a node omits cqty.

I'll guard the DetailPropertyCellCheck call for fquantity behind a null check so only that check is skipped cleanly, still reaching the end-of-row log. Tests should cover a non-quotation document where SetDetailData updates its detail table, ATO XML with "free" attributes being written back, and a node lacking cqty that processes without exception.